When a user adds a product from the order grid and taps the Koli option on the add panel, the cart line doesn't reliably come out in Koli. The unit options should respond to a real tap wherever they appear on the panel, so the chosen unit and the multiplied quantity on the cart line are what the user picked. Otherwise orders are recorded in the wrong unit and quantity.

When a product is tapped, the add-panel code sets pnlUnit visible and shows radioButton1 to radioButton3, but it never changes the panel's z-order. My guess is that another control on the add panel overlaps pnlUnit, so a tap where the unit buttons appear lands on that control and the line keeps its earlier unit. The test helper `AddToCart` hides this because it sets `radioButtonN.Checked = true` directly instead of clicking. My fix is to call `pnlUnit.BringToFront()` right where the panel is made visible. That is smaller than reworking the designer's control order, and it holds every time the panel is shown.

For the tests, I want the unit picked the way a user picks it. A shared `Tap` helper finds the topmost visible child under a point and sends it left-button down and up messages through `WndProc`. `AddToCart` then taps the centre of the unit's radio button, converted into form coordinates. If something still covers the button, the tap goes to the wrong control and the unit assertion fails. I still set chkFree and the amount keystrokes directly, since they aren't part of this problem. A new test adds a line with unit 2 and a quantity of 2. It checks that `UNIT_INDEX` on the cart row is 2 and that `MULTIPLIED_QUANTITY` is 24, which probably depends on the seeded product's Koli factor. The existing order test also goes through the tap path now, so it should still pass.